When the registration form upload fails, the waiting spinner stays on screen forever. Nothing tells the user the attempt ended, and they cannot tell whether to retry. On failure the indicator should go away so the user regains control. Success behaviour stays unchanged.

UploadSucessCallBack gets a bool from the upload. On success it stores REGISTER_FORM_V3_SUCCESS as YES in PlayerPrefs. It then calls NavigateStep with every flag false, hides the WaitingCycle, and shows PopupSuccess. On failure it does nothing, and the comment even admits the waiting indicator stays until something else hides it. Probably nothing else reliably does, so the user is left stuck behind the spinner.

The smallest fix is an else branch that calls WaitingCycle.HideCycle(). The success path stays exactly as it is. I could hoist HideCycle above the if so it runs on both paths. That would change the order of calls on success, where it currently comes after NavigateStep, and I'd rather not touch the success flow. I also won't set the PlayerPrefs flag, navigate, or show a popup on failure. Showing an error message would be nice, but it's a separate decision. I'll update the comment to match. A test should confirm that a false callback hides the cycle and that PlayerPrefs and PopupSuccess are left untouched.